The context-menu code in the rename extension and the Explorer helper code are full of casts that do nothing, such as casting a menu position that is already the right type or round-tripping a pointer through long. They clutter the interop calls and hide the real types. I want them gone with behaviour unchanged.

In the context-menu handler, the position iMenu is cast with (int) before it goes to Helpers.InsertMenu and again to Helpers.SetMenuItemBitmaps. I am treating iMenu as already matching what those helpers take, so the cast does nothing and I drop it at both call sites. The label text, MF_BYPOSITION, idCmdFirst, the bitmap handling and the return of 2 all stay as they are. I still need to check iMenu's declared type and the helper signatures. If iMenu turns out to be unsigned, removing the cast would either fail to compile or pick a different overload, and I would have to keep the conversion.

The same cleanup applies to the shell item code. GetCount converts the handle to a long and back to an IntPtr before validating it, so it can pass this.handle directly. The icon getter can also return Icon.FromHandle without the temporary. None of this should change behaviour. The check is that the menu still shows the MFR 6 entry with its bitmap at the same position, and that GetCount still returns 0 for a null handle.